Several test comments in the ZALNETOR.Vcl.Tests suite open with short tags such as "B6:", "C10:", "A3:" and "A8:". Nothing in the code explains what these tags mean, so they tell a reader nothing and only clutter the descriptions. Each comment should simply describe the behaviour its test checks, with the tag dropped.

In this file, the comments above the browse dialog tests and the browse edit test begin with "B6:" or "C10:", and then describe what the test checks. For example, one says the dialog opens at SelectedFolder, shows the status text and the path, and OK returns the folder picked. The tags look like keys into some outside list. The comments do not need them, and a reader has no way to look them up. So I drop each prefix and capitalise the first word of what remains, so every comment reads as a plain sentence. The rest of the wording and the lines that follow stay as they are.

A lighter fix would be to add a note explaining the tags. But that would only keep alive a reference nobody can follow. Since the tags are meaningless on their own, removing them is the cleaner choice. The same prefixes appear in other test files, such as the INI storage tests and SystemTests with A3 and A6 through A10, so I make the same edit there to keep the suite consistent. Only comments change, so test behaviour stays the same and no new test is needed. Building and running the suite is enough to confirm nothing else moved.